Mirroring two observable collections does not reliably follow Move and Replace. When one side moves an item or overwrites an item by index, the other side can end up with the wrong element moved or nothing replaced. This is worse for converting mirrors, where the items on each side are different objects. Both operations should mirror correctly in both directions.

In the change handler, the item lists for Move and Replace come from the source-items helper. That helper returns `args.OldItems` only for a Remove that has items. Every other action falls through to the final else branch, which probably does not give the moved or new items. Move then passes `items.ElementAt(0)` straight to `CollectionHelper.Move`. For a converting mirror, that is a freshly converted object that does not exist in `targetCollection`, so it cannot be located. Replace passes the raw `args.OldItems.ElementAt(0)`. That is a source-side object that was never converted, so `comparer` cannot match it against the target's items.

I plan to have the helper return `args.NewItems` for any non-Reset action that has them. For Move, I will look up the matching element in the target with `CollectionHelper.FindEqualElement` using the same `comparer`. For Replace, I will send the old items through the same source-item conversion before comparing. This reuses the equality path the manager already has, and it avoids special-casing converting managers.

Tests should cover the following cases. A plain string mirror should handle add, move, indexed replace, and a remove started from the other side. A converting int/string mirror should replace in place and should also move in the reverse direction.